Text read from the device decodes only the first few lowercase Cyrillic letters correctly. Uppercase letters and the lowercase letters up to 'и' come through fine, but later lowercase letters such as 'й' or 'ш' are garbled or dropped. Lowercase text should decode as completely as uppercase.

The conversion loop keeps printable ASCII (32 up to but not including 127) unchanged. It shifts codes by 848 into the Cyrillic block, and it sends everything else to the else branch, where characters are handled one by one. For uppercase the shifted range is 192..216, which is the 25 letters the comment promises. For lowercase it stops at 232, so only nine letters are shifted: 224 + 848 = 1072 'а' through 232 + 848 = 1080 'и'. The lowercase range should mirror the uppercase one and cover 224..248, so I'll widen the upper bound to below 249 and correct the comment to match.

I'm keeping the existing shift-by-848 pattern rather than listing each letter, because it already works for uppercase. I still need to look at the else branch. It may hold individual cases for codes 233..248, and those would become unreachable after this fix, so they should be checked for anything that differs from the plain shift and removed if redundant. Tests should check the boundaries: 224 maps to 'а', 232 to 'и', 233 to 'й', and 248 to 'ш'. Code 249 should still fall through to the else branch, and 216 and 217 should keep their current behaviour.